With order review turned on and "receive meds when approving" enabled, approving a new order that is waiting for review should open the Receive Meds dialog with the medication's last delivery filled in. On our SQLite-backed setup, the query that looks up the last inventory log entry is rejected with "NOLOCK TABLE Hints are NOT supported". The dialog then shows "<not available>" for Last Received instead of the delivery date and who received it. The lookup should work on both databases, and the facility settings test should cover this approval path end to end.

The business object that finds a medication's most recent inventory log entry builds its SQL by hand in a StringBuilder. It selects the top row from tblMedInventoryLog joined to tblMedInventory, adds the compiled filter and an ORDER BY, and writes the hints as "WITH(NOLOCK)" with no space after WITH. SQL Server accepts either form. The SQLite path refuses this one with "NOLOCK TABLE Hints are NOT supported", so Receive Meds never gets a last delivery and falls back to "<not available>".

The smallest fix is to write the hint as "WITH (NOLOCK)" on both the FROM and the JOIN. My guess is that whatever layer translates the SQL for SQLite looks for that spaced form and removes it, while the unspaced form gets through as a table hint SQLite can't handle. That needs a look in the translation code before I rely on it. I could drop the hints entirely, but that changes SQL Server locking behaviour, which I don't want. I could also teach the translator to accept both spellings. Other queries probably already use the spaced form, though, so matching them keeps this change to one file. I should grep for other "WITH(NOLOCK)" spellings, because they would fail on SQLite the same way. Also, the FROM string has no space after the hint before JOIN. That is unchanged here, and I'm assuming the translation still leaves valid SQL.

The test needs to reach the dialog through real UI. I'll extend FacilitySettingsTurnInventoryTrackingOn, which already has the facility settings screen open. There I tick chckbxEnableOrderReview on ctlOrderManagement and chkEnableReceiveMedsWhenApproving on ctlInventory, then save with the editor's Save button. After that I insert a DELIVERY row of 30 into tblMedInventoryLog for the existing tblMedInventory row, dated 2024-03-01 10:00:00 and with a fixed contact GUID. The expected "by Fran Admin" depends on that contact, so it has to be the right one for that name.

The Approve button only appears for an order that is under review. The existing UPDATE on tblTreatment already sets NeedsReview and ImportNotes. It also needs ReviewType = 'New' and ReviewStatus = 'Pending' so the review control treats it as a new order waiting for approval. These columns probably feed the earlier banner check too, which should still read the same text.

After the existing form save check, I register a ScreenHost.Answer handler for ReceiveMedsDialog before clicking btnApprove on reviewOrderControl inside the edit screen's _currentCtl. The last-received label may fill in asynchronously. The handler therefore pumps in 100 ms steps, at most 50 times, while the label still reads "<not available>" and no screen errors have come in. Then it records the text and closes the dialog. That way a real failure shows up quickly as an error, not as a long wait.

The assertions need to pin down three things. The screen must have no errors. The Last Received text must be the delivery date, formatted with the current culture's short date, followed by " by Fran Admin". The treatment's ReviewStatus must then read "Approved". Joining the label and the status into one string gives one readable failure message. If the old hint spelling comes back, the label stays "<not available>" or an error is logged, and the test fails on either.